The data-block editor panels each hard-code the CTA block header bytes as bare hex. The speaker panel uses 0x80 and masks the length with 0x1f, and the audio, vendor, extended and DTC panels do the same with their own literals. This makes the header layout (tag code in bits 7-5, payload length in bits 4-0) hard to read and easy to get wrong. The tag codes and length mask should each be defined once, by name, and used consistently across all the panels.

In this speaker panel, the header byte is built in two places. updateData writes 0x80 plus BLOCK_SIZE times blockCount. The delete path resets the header to 0x80. updateValues and the display code pull the length out with & 0x1f. The other panels repeat the same pattern with 32 for audio, 0x60 for vendor, 0xe0 for extended, 0xA0 for DTC, and 0x1f or 0x1F everywhere for length. The comments explain each number, but the numbers themselves carry no meaning. A typo in any one of them would silently corrupt the tag. I want shared named values: a tag constant per block type (BTAG_SPEAKER, BTAG_AUDIO, BTAG_VENDOR, BTAG_EXT, BTAG_DTC) and one PAYLOADMASK. Each panel can then reference them instead of hex.

This is a pure rename, so behaviour must not change. BTAG_SPEAKER has to equal 0x80, BTAG_AUDIO 32, BTAG_VENDOR 0x60, BTAG_EXT 0xe0, BTAG_DTC 0xA0, and PAYLOADMASK 0x1f. The constants also need types that keep the expressions compiling. BTAG_SPEAKER is assigned straight into a byte array without a cast, and so is BTAG_VENDOR, so they need to be byte-compatible constants. PAYLOADMASK is used in int arithmetic and cast to uint, which a const int handles. Where they live probably needs to be a common base or shared class that all panels reach. A test should round-trip headers such as 0x83 for speaker, 0x29 for audio, 0x68 for vendor, 0xe5 for extended and 0xA7 for DTC. It should check that each rebuilt header and length matches the old output, including the speaker delete reset to an empty 0x80 header.